The predicate-combining helpers And and Or currently appear as extension methods on every Expression<Func<T, bool>>. That puts them in the member list of all such expressions. They should be plain static helpers called explicitly, and predicates should still combine as they do today.

Today And and Or take their first argument with `this`. Any file that imports the namespace therefore gets them as instance-style methods on every boolean lambda expression. Both simply forward to `first.Compose(second, Expression.And)` or `Expression.Or`. The comment there already notes that these are the bitwise, non-short-circuit forms. Such generic names are likely to collide with similarly named extensions from other predicate-builder code and make call sites ambiguous. So I want them to be ordinary static methods. Compose itself can stay an extension, since it is internal plumbing and the bodies still call it that way.

Dropping `this` breaks every caller that uses `a.And(b)` or `a.Or(b)` syntax. I need to search the solution and rewrite those as explicit static calls on the declaring class. That probably includes the Specification `&` and `|` operators. The behaviour must not change. A test should combine specifications with `&` and `|` and check matches on both sides, for example 12 against 8, and 11 against 7. It should also check that an always-false predicate matches nothing.